In the BellyDrum effect's per-frame targeting loop, the local variable holding the monster being checked is named `pN_UnitMonster`. That is just the type name with a prefix and reads awkwardly next to the file's other locals, such as `tLeftX`. Give it a short, conventional local name so the targeting code is easier to read and maintain. Behaviour must stay exactly as it is.

The loop walks mOwner.mUnitList and skips site 0 and PN_UnitFortress. It casts each remaining unit to PN_UnitMonster and ignores it if mUnitState is above 13. It then checks whether GetCollisionCenterX falls strictly between tLeftX and the figure's x. For each monster in that band it starts ScalingMonster on mShotView and calls ReceiveBellyDorum with mTime, mBuff and GetDeckIndex. The cast result goes into `pN_UnitMonster`, which echoes the type name and clashes with the t-prefixed locals like tLeftX. I'm renaming it to `tMonster` to match that convention.

The variable is local to this block, so it has no users elsewhere and nothing outside needs changing. The rename touches only the cast, the state check, both sides of the band test, and the two calls. The existing comments say the buff and scaling may be applied again on every frame a monster is in the band. I'm leaving that, the open bounds and the state threshold exactly as they are, since this is purely cosmetic. There is no behaviour to test beyond confirming it still compiles and the targeting acts the same.